When requests are moved off a contact, the quote clean-up on the source contact runs five separate statements against the same set of quote numbers. Each statement rebuilds that set from the comma-separated string on its own and passes it as a deferred sequence, so the same text is parsed over and over, and the statements could drift apart if only one is edited. I want the quote numbers read once into a concrete collection that every clean-up statement binds identically, with the clean-up results for the source contact left the same.

Right now every clean-up statement in this method builds its `orcamentosPExclusao` parameter inline as `orcamentos.Split(',').Select(o => o.Trim().ToLong())`. That expression appears five times, once per `DbContext.Execute` call, each inside its own try/catch that sets `retorno = 0` on failure. Because it ends at `Select`, what gets handed to the data layer is a lazy sequence. The data layer probably enumerates it to expand the list parameter, and every enumeration redoes the split, trim and conversion.

I'll parse the string once into a `List<long>` right after the loop that gathers `orcamentos`, call it `nrosOrcamento`, and pass that same list to all five statements. A field or a helper method would be heavier than needed. The value only lives inside this method, and one materialized local is enough to guarantee every statement sees the same numbers. `ToList()` matters here: sharing a single lazy sequence would still parse once per enumeration.

One edge case needs attention. I'm placing the parse before the guard that skips all quote clean-up when no moved request referenced a quote. So it now runs even when `orcamentos` is empty, where `Split` yields one empty string. It also now runs outside the per-statement try blocks. I still need to check how `ToLong` handles an empty or malformed piece. If it throws, the parse has to move inside the guard, or the failure would escape instead of setting `retorno = 0`. The statements' SQL and other parameters stay as they are. A test should move requests with several quotes and confirm that all five clean-ups act on the same numbers. A second test should move requests that reference no quote and confirm the method still completes without errors.